The IWA file-opening code carries some clutter that makes it harder to read than it needs to be. It declares a local, sets it to null, and assigns it on the very next line. It casts an array to object[] just to index it. Its exception variable has an unclear name, e33. The aim is a cleanup that behaves exactly as before: the same boards load, the same error message appears on failure, and the code is easier to read and maintain.

In the loader that branches on boardData["version"], both the single-whiteboard branch and the single-whiteboard-with-background-type branch declare `DrawActionSet drawActions = null;` and then assign it straight from `(DrawActionSet)boardData["drawActionSet"]`. The null start does nothing, so I'll fold each pair into one initialized declaration. The cast from boardData stays, so a wrong type still throws and goes to the same catch.

In the multi-pen branch, `bgImage[i1]` is filled with `(drawActions.MultiPenFrameBgImage as object[])[i1]`. If `MultiPenFrameBgImage` is already an array that can be indexed and whose elements fit into `bgImage`, the `as` cast adds nothing but noise. Worse, if the `as` ever fails it gives null, and the indexing then throws a NullReferenceException, which is a confusing failure. Indexing the field directly is clearer. I still need to confirm the field's declared type on DrawActionSet and the element type of `bgImage`. That tells me whether a plain index compiles without an added conversion. If the field is typed as object, this simplification won't compile and I'd leave that line alone.

Renaming `e33` to `ex` touches only the catch clause. The Console.WriteLine of the exception and the "Open IWA Failed" MessageBox stay the same, and the finally block is untouched. A test should open one file of each supported version and check that the returned undo/redo lists and background images match what the current code produces. It should also feed in a malformed board and confirm the same failure message still appears.